The device-ID calls across the sync clients use named arguments that disagree with each other and, probably, with the current signature of GetDeviceIDAsync, so the build breaks or is fragile. Every call site should compile against one signature and keep its exact behaviour.

The call sites name the third argument of GetDeviceIDAsync differently: forceCreation here and in the other Vault downloader, and ignoreSyncServerRegistrationStatus, forceGetNew and forceReRegistration elsewhere. This file also names the first two arguments forceDeviceIDQuery and tryCreateIfNotReturned. Since C# binds named arguments to the declared parameter names, any mismatch is a compile error. The other callers now converge on forceRefresh, so the declaration in IAutoSyncDownloadWebApiClient probably uses that name, though I still need to check it. In this file, and in the other Vault downloader that follows the same pattern, I pass all three flags by position instead. Using positional arguments stops these calls from depending on any of the parameter names, including the first two, which I have not confirmed.

The risk with positional arguments is a silent change in meaning, so the order has to stay exactly as it is. The first fetch before the loop passes true, true, false. The re-registration branch, taken when ResponseIndicatesRegistrationRequired is true, passes true, true, true. A test should pin down that the initial call passes false for the third flag and the re-registration call passes true. A clean build of every caller, including the one that also passes _cts.Token, confirms the names line up.